Live protect treats file paths as case-insensitive. On a case-sensitive file system, two protected files whose names differ only in case collide, which aborts the watch refresh. A mixed-case path may also be watched under the wrong name. Paths should be kept exactly as stored, so each file is watched on its own.

Right now the refresh lower-cases every name from the database before adding it to hashLivesFromDB. It does the same for the copy of the watcher's list. The file watcher lower-cases in WatchFile and UnwatchFile too. That has three effects. Entries like "/d/Old.txt" and "/d/old.txt" make Hashtable.Add throw, and the refresh ends in the catch. The ContainsKey check on GetWatchFileList uses the original name against lower-cased keys, so it never matches a mixed-case name. And on a case-sensitive system the lowered path can name a file that does not exist.

I will drop the lower-casing in both places, so keys are the exact full paths end to end. A Windows-only approach of case-insensitive comparers would still merge distinct files, so I won't use it. While here, the library reference moves to SOSLibrary.SosClasses. A test should put case-variant names side by side and check that both are watched and that renaming one leaves the other alone.